In UnifiedDrawQualityProcessor, types are written with full namespace prefixes, such as System.Collections.Generic.List and System.Math.Exp. This is noisy and does not match how the rest of the codebase is being tidied. The code should use short names through using directives, and nothing it does should change.

Right now QualityOfSingleDraw takes a System.Collections.Generic.List<MahjongID> parameter. The margin calculation calls System.Math.Exp in full, even though the file already has a using for System. That using is why the System.Math prefix can simply be dropped. For List I need to add a using for System.Collections.Generic. I'm doing the same cleanup in the Ittsuu analyzer, in TsvUtils and in the StringBuilder usage, so all of these files should look alike. I'd rather keep the usings than use aliases or a global using, because each file's own using block is where readers expect them.

Before removing the prefix I need to confirm that the namespace does not define its own Math or List type. Either one would make the short name ambiguous or bind it to the wrong type. I haven't checked this yet. If there is no clash, the change is purely textual. The existing tests for draw quality should still give identical values for marginA, marginV and qSingle. No new tests are needed beyond confirming that the project builds cleanly.